In the help card and help menu scripts, the code that enables and disables the help card's GUITexture fetches the same component twice through a non-generic lookup and a cast. That is hard to read and does needless work. The lookup should be a single direct one, with the same behaviour.

In helpcard, dismissing the card clears isHelp, rev.isReview and con.isContact. It then hides itself with GetComponent(typeof(GUITexture)), casts the result to GUITexture and calls GetComponent<GUITexture>() on that result before setting enabled to false. helpMenuManager does the same round trip on helpCard to set enabled to true. The second lookup on a component resolves through the same GameObject, so it returns the same GUITexture. The cast and the extra call add nothing. The simplest form is one generic GetComponent<GUITexture>() on the object, or on helpCard.

Other nearby lines still use the cast style, such as the helpcard and BoxCollider lookups. I'm leaving those alone to keep this change narrow. If the component is missing, both forms throw before enabled is set, so that behaviour doesn't change. A test should check that opening help enables the card's GUITexture and closing it disables it again.